In the scripted game scene that the tests build, the hero and enemy lock graphics are empty objects, and the lock on each hero or enemy checkbox has only a sprite. When a test dumps what is on screen, it cannot tell whether a puppet is shown as locked, or which one. Every lock should render visibly and be told apart, so that tests of choosing heroes and enemies can check lock state.

Right now `heroLockGraphic` and `enemyLockGraphic` are plain objects made with `Obj`. They carry no sprite or label, so turning them on changes nothing in the textual view. Each checkbox in the hero/enemy loop gets a child named "locked" that holds only a `UISprite` with spriteName "lock". `iconLockedSprite` is then gathered by looking up that child by name. Because every checkbox lock has the same name and no text, a dump of the scene probably cannot show which icon is locked. I want one local helper that builds a lock object with both the "lock" sprite and a `UILabel` reading "locked", and I want to use it for the two big lock graphics and for every checkbox lock. That keeps them all consistent, and I avoid repeating the two `Add` calls in three places.

For the checkbox locks I name each one after its box, kind plus number plus "lock", so the output says which box's lock is visible. Keeping the shared name "locked" would let `transform.Find` keep working, but the dump would then show the same line for every box. Because the names now differ, I collect `iconLockedSprite` with `GetChild(0)` instead. That depends on the lock being the box's first child. In this builder it is the only child created under the box, but anyone who later adds children to the box must keep it first. The hero and enemy locks still start inactive through `SetActive(false)`. A test should check that choosing a locked puppet shows the matching lock label, and that unlocked ones don't.